Several names in this window's code are misspelled or say nothing about what they hold. The fit-interval text box and its parsed value are spelled "intercal", and the string built for a saved setup file is called "sava". Similar names appear in other windows, such as the real-time warning region panels and the temperature register index. Anyone reading or searching the code trips over these names. They should read as plain English. The settings files the windows write and read, and everything the user sees, must stay exactly as they are now.

In the evaluation routine, the code reads two text boxes on the dispatcher thread, Fitintercal and Actualinterval, into fitintercal and actualinterval. It reports the failure if either value is not a whole number. Later it counts how many samples at the chosen angle fall within mean plus or minus fitintercal. The intent is clearly "fit interval", and the misspelling makes a search for "interval" miss half of the pair. In the save routine, a string called sava gathers the comma-separated configuration fields. It then appends the three regions as two-digit hex bytes, separated by colons, and writes the result to the file the user picks. The name sava most likely means "save", but it reads as a typo.

I want renames only and no change in behaviour: fitinterval for the local, Fitinterval for the control, and saveText for the string. I could also rewrite the save routine's three hand-rolled loops as string.Join, the way another window already builds its region text. But that would change behaviour on an empty region. Today an empty region throws on index -1 and the catch logs it, and a join would quietly write an empty field. That is a separate decision, so the loops stay as they are and only the variable name changes. The field order, which must match the indexes in LoadConfiguration, also stays as it is.

Renaming the control is the part that goes beyond C#. Fitintercal is a named element in the window's markup, so its x:Name has to change there too, or the code-behind will not compile. The local and the field now differ only in case, fitinterval against Fitinterval. That was already true of fitintercal and Fitintercal, so it is legal and no more confusing than before. I still need to search the project for other uses of Fitintercal, such as bindings, styles or element references in the markup, and update them together.

The same cleanup belongs in the other windows. In the real-time view, the panels RealTimeWaringRegin and RealTimeWaringRegin2 become RealTimeWarningRegion and RealTimeWarningRegion2. These are markup names as well, so the markup has to be renamed along with the Children.Remove calls. One call has a stray space before ".Children", which still compiles. The same view has the locals M2Arry and M3Arry, which become M2Array and M3Array. In the window that reads settings back, eound3 becomes temperatureRegister, because it picks the first of the two temperature registers: 18 for AGV and BasicsMIMO and 19 for other types. The nearby comment that names it needs the same update. The other window that saves region text uses sava too, and that becomes saveText.

Some misspellings are not for this pass. I am leaving LowTempertureIndictorParameterText and RadarModeSelectdeIndex alone, because they are view-model properties and are probably bound from markup by string. Renaming them means a wider sweep of binding paths, which needs its own look. The resource keys SetupFile and NewSetupFile are unaffected.

A test should show that nothing observable moved. Saving a configuration with the same settings and regions should produce a file byte-for-byte identical to the one written before. Non-numeric text in either interval box should still be reported, and a known sample set should give the same count of in-interval samples. The real-time view should still clear its cells on refresh, and reading back settings for an AGV device and a non-AGV device should fill the same temperature values. Beyond that, a clean build is the main check that every markup name and code reference agree.